Designing an operation that fills a list of a value type from SAP table rows does not work today. Mapping a table read's result into a "List of Int32" variable, with each item's value taken from an INT4 field such as SFLIGHT's SEATSMAX, gives a service whose generated code is wrong. Lists of strings may not show the problem. Such services should build and return the converted numbers, just as list-of-string mappings return text. The existing GetAirlines end-to-end test should also cover this, so that a list of a value type is checked against real SAP data.

When the designer emits code for an output mapping whose target is a list, it declares a local for each item before it assigns the item's fields and setters. In both code generators it already looks up the item's own type with DataTypeHelper.GetDataType, into dataTypeCSharp in one place and dataTypeOfItem in the other. It uses that type's CSharpTypeName for the declaration. The initializer, though, comes from dataType.CSharpDefaultValue, the default of the enclosing mapping's type, not of the item. So for a "List of Int32" mapping the item is declared as an int but initialised with the list type's default. That probably does not compile, or at best gives the item a meaningless starting value. With strings the mismatch may go unnoticed if the two defaults happen to be assignable, which would explain why the existing names mapping works.

The fix is to take the default from the item type that is already in hand, in both places. I prefer this to dropping the initializer. The following setter code may read or assign the item conditionally, and C# requires a definitely assigned local. I also prefer it to special-casing value types, because every DataType already knows its own C# default. Both generators need the same one-word correction. If only one is fixed, the other path keeps producing broken code for the same kind of mapping.

For the test, I extend GetAirlines with a third activity: a table read of SFLIGHT filtered by the same currency parameter. It carries an output mapping named seats of type "List of Int32" over ${Table:RESULT}, whose Item setter takes ${Field:SEATSMAX}. The code activity then appends seats.Sum() to the result. This exercises the item declaration with a value type. It also exercises the conversion of the INT4 text into Int32, which goes through ECSUtility.ConvertValue in the generated table activity. I update the doc comment on GetAirlines to mention the seats and that conversion.

The assertion should pin the exact expected string. SapSystem.xml's EUR flights have 330, 330 and 500 seats, so the result becomes "Air France,Lufthansa|2|1160". A sum is a compact way to check that every row was read and converted. A mismatch in count or parsing changes the number. I add a comment next to the assertion noting where 1160 comes from, so a later change to the test data is easy to trace.